Several race features misbehave in ways the race tests do not catch. An AI opponent that has come to rest never reports its stop as finished. When a boat's own child collider, such as the bow's, touches a bonus first, the bonus may not be credited or shown for that boat alone. Line arrows with heads at both ends may not form one consistently facing strip. Arcs whose angle is not a whole number of steps may fall short of their end or disagree with their texture coordinates. These defects should be fixed and guarded by tests.

The opponent test sails to the finish and then lets the boat drift for 50 × 10 frames. It already requires the speed to fall below 0.5 and the bow to point into the wind. A fresh StopBoatBehaviour for that skipper still answers "not done", though, because its SPEED_THRESHOLD of 0.1 m/s is tighter than the speed the boat actually settles at. I will raise the threshold to 0.5 m/s, about a knot, to match what the race test accepts. Then I will assert that Update on a new StopBoatBehaviour built from the opponent's AISkipper returns true. That ties the constant to the boat's real behaviour, not to a number nobody checks.

For bonuses, CollectibleManager credits the amount to `bot` but emits the message plume on `collectorObject`. That is whatever collider hit the bonus, which may be a child such as the stem rather than the boat. I will emit the plume on `bot.gameObject` so the message belongs to the boat. In the existing test I will give `player.stem` a BoxCollider so the child reaches the bonus first. The current assertions must still hold: one collectable, counted once for the player.

The geometry needs a new test, and I am reasoning from what it must guarantee. I build a line arrow of width 0.2 from the origin to (0, 0, 4) with heads at both ends and flatten it with CreateTriangleStrip. For each triangle I take the y component of the cross product, flipping the sign on odd indices as strip winding alternates. I skip near-zero values, which are the degenerate triangles that stitch the parts together. Then I count what remains and its distinct signs. I expect exactly 3 + 2 + 3 real triangles, three per head and two for the stroke, all of one sign. Any triangle spanning two parts, or any part flipped, changes that count or adds a second sign. The cause is probably how the heads and stroke are joined into one strip, and that still needs a look.

For the arc I pick an angle of 100° and a step of 40°, so the arc is not a whole number of steps. I rotate `Vector3.right` by −100° about up to get the end. The vertex count must equal the UV count, and the midpoint of the last two vertices must lie within 1e-4 of the end. A stepping loop that stops on the last whole step would probably leave a gap at the end or put the UV and vertex counts out of step. The remainder case is the one to pin down.

I add System.Linq for Distinct. I keep each assertion narrow so a failure points to one part. The changes to the other test files are separate fixes and do not affect these tests.